Calling LuaFramework.Util.CountDownToCallBack(time) from Lua does nothing today. The body is empty, so the notice refresh never happens. It should call Game.RefreshShowNotice exactly once, after the given number of seconds. Scripts rely on this to schedule notice updates.

CountDownToCallBack(float time) has an empty body, so the time argument is ignored. The private CallBack next to it, which probably calls Game.RefreshShowNotice through Lua, is never reached from this path. The class already has a DoSomethingDelay helper that runs an action after a delay. The smallest fix is to hand time and CallBack to it. I won't write a new timer or coroutine here. I should still check that DoSomethingDelay fires once and does not repeat, and that it uses the same time source the frame driver advances.

The test has to pin down the timing and the count. It loads Logic/Game and replaces Game.RefreshShowNotice with a counter. It then schedules 0.5 seconds and steps frames of 0.1 seconds. After four frames the count must still be zero. After two more it must be one. After twenty more it must stay at one, which proves the callback is one-shot and does not repeat.